The message box helper that shows a task dialog with custom German button labels copies the dialog into a redundant second local and then works only through that copy. This makes the method harder to follow and invites confusion about which variable holds the configured dialog. Please simplify it to use a single variable throughout, with no change in behavior.

Right now the method builds `taskDialog` and sets its common buttons and start position. It then assigns it to a second local, `taskDialog2`, and does everything after that through the copy. That includes the calls to `SetzeCustomButtons` and `SetzeDefaultButton`, both taking the dialog by `ref`, then `Show(owner)` or `Show(true)` and finally `ErmittleTaskdialogResult`. The alias is unclear and serves no purpose. If either helper reassigned its `ref` argument, only `taskDialog2` would see it, so the two names could quietly diverge. I'll drop the copy and pass `taskDialog` by `ref` directly, then show it and read the result from it.

Ordering stays as it is. The default button still has to be picked after the custom buttons are created, as the comment says. The try/catch fallback to the standard message box also stays untouched. Nothing outside this method should need changing. A test should check that the custom buttons, the default button and the returned result come out the same with and without an owner.